The lab-configuration test that checks which HH tests are still unconfigured fails once other database tests in the suite add their own HH-type rows. It should check only its own test codes, so that it passes no matter what other tests write.

Right now the test calls Select() with no filter on the table from GetChuaCauHinhXN("HH") and uses Assert.Single to say the one row is XN-TC. That only works while this test is the only one putting HH rows into dmcls. The new SystemTests class, in the same "Database" collection, inserts SY-HB with maloai 'HH'. If that data is still there when this test runs, which is likely unless every test resets the database, Single finds two rows and the test fails.

Deleting other tests' rows would couple the tests to each other, so I will narrow the Select to macls LIKE 'XN-%'. Every code this test uses starts with that prefix, and the rows other tests add do not. The test should still require exactly one unconfigured XN- row, XN-TC, before Update("HH") runs. The other assertions do not change.